On the bid details screen, the "質問書提出時間" (question submission time) row shows the same year-style date text as the deadline row above it. The actual time of day never appears, so users cannot see when questions are due. The row should show the hour and minute.

Right now the "質問書提出時間" row goes through ConvDateTimeString with DATETIME_FORM.YYYY. That is exactly what the "質問書提出期限" deadline row uses, so the time row just repeats the date-style output and loses the hour and minute. This looks like a copy-paste from the row above. The field is a nullable DateTime, and the null case already falls back to "－－－". That fallback should stay.

I checked the DATETIME_FORM values used here and could not find a time-only option. Y_MD_WE_H_NM, used for 入札日時, does include the hour and minute, but it would repeat the date that the deadline row already shows. So I'll format the value directly with ToString("HH時mm分"), which gives zero-padded 24-hour output in Japanese style.

A test should check that a value like 14:05 renders as "14時05分", that a single-digit hour gets its leading zero, and that null still shows "－－－". No other code needs to change.